The settings code and its neighbours are cluttered with fully qualified names like System.IO.Directory, even where the namespace is already imported. The download source settings fall back to a bare 0, which hides what the default is. I want the defaults to read clearly as "official first" and the code to be tidier, so the intent is easy to review and does not hinge on enum ordering.

Today GameSource and ModSource read their stored int through GetInt with a default of 0, then cast it to SourceMode. Nothing at the call site says which mode 0 is, so anyone reading it has to look up the enum. Worse, if someone later reorders or inserts a member in SourceMode, the default would quietly move with it. I'll write the fallback as the int value of SourceMode.OfficialFirst. That keeps the stored representation an int and leaves the setters alone. Before doing that I still need to check that OfficialFirst really is the member meant as the default, and whether it currently equals 0. If it does not, users with no stored value would see a different source, and that would need calling out.

The other half is pure noise removal. The GameFolder fallback uses System.IO.Directory.Exists where Directory is already reachable, so I'll shorten it. The same pass applies across the project to things like StringBuilder, Exception, Task, Environment, WPF controls, JNode and the explicit Linq calls. Each file needs the right using directive present, for example System.Linq replacing an unused System.Reflection. Each shortened name also needs checking that it does not collide with another type of the same name. The Directory.Exists check and the case-insensitive path comparison stay exactly as they are. A test should pin down that unset gameSource and modSource read back as OfficialFirst.